In ListBoxHelper, the collection-changed lambda names its event-args parameter `y`. That says nothing about what it holds and makes the Reset, OldItems and NewItems handling harder to read. The parameter should get a clear, conventional name, and the selection-sync behaviour must stay exactly as it is.

When the bound value implements INotifyCollectionChanged, the helper builds a NotifyCollectionChangedEventHandler as a lambda over `(s, y)`. It skips the update if GetSelectionChanged(d) is set. Otherwise it calls SetCollectionChanged(d, true) and mirrors the change into listbox.SelectedItems. On a Reset it clears the selection. For any other action it removes every item in OldItems and adds every item in NewItems, using OrEmpty() to cover null lists. The name `y` reads like a leftover placeholder, so the branch on Action and the reads of OldItems and NewItems are hard to follow.

I am renaming the parameter to `args`, a common name for event arguments. It does not clash with `s`, `d`, `item` or `listbox`. This is a pure rename with no change in logic. Every use of the parameter sits inside this one lambda, so nothing else in the file or project needs updating. No new test is needed; the existing selection-sync behaviour should simply keep passing.